When a worksheet for one of the requested types fails to load during multi-sheet import, it is skipped silently. The result list then shifts out of alignment with the requested types, so callers pair data with the wrong type, and the load error never reaches the returned message. Each type should keep its position in the result, and the reason a sheet failed should be reported.

Right now the loop over `temples` calls `TryLoadExcelData` for each sheet. It appends to `dataList` only when `table.Key` is non-null. A failed sheet adds nothing, so every later list moves up by one index. The failure text in `table.Text` is also thrown away. Callers that index `dataList` by the position of their type get the wrong data or run off the end, and they have no way to tell which sheet broke.

I'll add an else branch that appends null, which keeps index i tied to `temples[i]`. It also appends `sheetName` plus `table.Text` to `message`, with a newline separator when the message already has text. I prefer a null placeholder over an empty list because it keeps "sheet missing" apart from "sheet had no rows." Callers that iterate `dataList` may now meet nulls, so their consumers probably need a review. A test should fail the middle sheet of three and check that the count is three, index 1 is null, index 2 holds the third type's data, and the message names that sheet.